Once a fade effect has run to the end and switched its own object off, turning it on again does not replay the fade. It should hide and reset as before, but when enabled again it should show its image and text and fade from the start, so banners can be reused.

At the end of the fade, RFadeEffect and FadeEffect put the image and text colours back to their start values and deactivate their own object. They leave ITime and TTime at their final values. The FadeEffect comment says so outright: re-enabling shows the end colour at once. Image and MyText may also have been switched off along the way, so a second run could stay hidden. Tracking that down is probably simplest in the completion branch itself. There I reset ITime and TTime to zero and reactivate Image and MyText before deactivating the host. The parts are inactive in the hierarchy anyway once the parent is off, and enabling the parent brings everything back ready. That is cheaper than adding an OnEnable reset, and it keeps the change local to the completion branch in both classes.

The existing test must now parent Image and MyText under the effect's object. Otherwise reactivating them would leave them visibly active. The post-fade check therefore becomes activeInHierarchy, not activeSelf. The test should then enable the object again, run briefly, and assert that the object, image and text are active and that the alpha is fading again, not at the end value.